The level editor's collection class is hard to read because its names say something different from what the code does. The field that holds the selected level is still named as if it held a line. The value read from the second entry of the beam data is named like a ray count, but it is really the spacing between lines. The value from the third entry is really the first line's offset. The per-line number is called a colour index, but it is the line's label. I want these names to say what the values are, matching the equivalent line class, with behaviour unchanged.

Today AddParallelLine reads its three inputs from DatiRaggi and then clears the collection. The first entry, the beam count, goes into RaggiMonitor through a cast to int, which does nothing because the array already holds ints. The loop then builds one SimpleLevel per beam. Each one runs horizontally from x 5 to x 195 at yy plus halfPenWidth. yy starts at the third entry and grows by the second entry after every line. Each line gets the number DatiRaggi[0] minus i, so the labels count down from the beam count to 1. The selection methods store the chosen level in a field called _activeSimpleLine, even though it holds a SimpleLevel. SetActiveLine marks that level selected and paints it purple. UnsetActiveLine clears the flag and resets the field through a (SimpleLevel)null cast. SetActiveLinePosition shifts both endpoints by the deltas.

The trouble is purely one of naming. This class looks like it was shaped from the line version, and the names were never adjusted. configMonitorNumRay sounds like a number of rays, but it is the pitch between lines. linesInitMonitor1 is the first line's offset. colorIndex never chooses a colour; it is the line's label. Anyone reading the level code has to work all of this out again each time.

I will rename the field to _activeSimpleLevel and the locals to pitch, firstOffset, lineNumber and simpleLevel. I will also drop the two casts that do nothing. The line class gets the same local renames, so the two files read the same way. I am keeping the public method names, AddParallelLine, SetActiveLine, UnsetActiveLine and SetActiveLinePosition, even though "Line" is arguably wrong for levels too. Other code probably calls them, and a pure readability pass should not change the class's public surface. If those get renamed, it should happen as a separate step with all callers updated together. The parameter of SetActiveLine becomes activeSimpleLevel. Callers pass it by position, so this should not matter, but any named-argument use would need checking.

Behaviour must not shift. The loop bound, the coordinates, the yy arithmetic, the countdown labelling and the purple highlight all stay exactly as they are. Removing the casts changes nothing at runtime, since they are identity conversions. Any remaining references to the old field name elsewhere in the class, such as the method that sets InterpolatoreLivelli, still need a look so that it compiles.

A test should pin the current behaviour before and after the rename. Take a beam count, pitch and offset, plus a half pen width. Check that AddParallelLine produces exactly that many levels. The i-th level should sit at offset plus i times pitch plus halfPenWidth, span x 5 to x 195, and carry the label beam count minus i. Calling it a second time should clear the earlier entries first. For selection, check three things: SetActiveLine flips IsSelected and colours that level purple; UnsetActiveLine clears both the flag and the property that reports an active level; SetActiveLinePosition subtracts the deltas from both endpoints.